Three image helpers in this class misbehave. The System.Drawing bitmap converted from a WPF image can fail when used later, because its backing stream is gone by then. The error thumbnail crops the mask, since its canvas ignores the 15 pixel offset at which the mask is drawn. Large pictures loaded from disk are never scaled down to the intended 4000 pixel limit, so huge images are decoded in full and use a lot of memory. All three should work as their comments say, and the thumbnail's canvas bitmap should be released rather than left for the finalizer.

The converter encodes the BitmapSource to PNG in a MemoryStream, wraps that stream in a new Bitmap and returns it from inside the using block. The comment claims the data is already read by then, but GDI+ reads a stream-backed Bitmap lazily and expects the stream to stay open for the bitmap's lifetime. The caller therefore holds an image whose stream is closed. Keeping the stream open would leak it. Instead I construct a temporary Bitmap from the stream and return new Bitmap(image), a copy that owns its pixels, and dispose the temporary one along with the stream.

In the thumbnail composer the canvas is the larger of the two widths and heights. The thumbnail goes at the origin and the mask at 15,15, so an 80 by 80 mask on an 80 by 80 canvas loses its right and bottom 15 pixels. Adding 15 to the mask's dimensions before taking the maximum gives 95 by 95 for that example, and I'm correcting the comment to say so. After converting target with ToBitmapImage I dispose it. That is only sound if ToBitmapImage fully copies the pixels rather than keeping a reference to target, so I need to check that method before relying on it.

The file loader calls EndInit first and only then checks PixelHeight and PixelWidth against 4000 and sets DecodePixelHeight or DecodePixelWidth. Decode sizes count only when they are set before EndInit, so today the full image is always decoded. To know the size beforehand without a full decode, I open the first frame with BitmapFrame.Create using DelayCreation and BitmapCacheOption.None, test its pixel dimensions, and set the decode properties. Reading the header moves the file position, so I reset file.Position to 0 before EndInit. CacheOption stays OnLoad, so the stream can still close when the using block ends, and Freeze still follows EndInit.

Tests should check three things. The converted Bitmap must still be usable after the call returns, for example through GetPixel or a save. The composite for an 80 by 80 mask must be 95 by 95. An image taller than 4000 pixels must load with a PixelHeight of at most 4000.